The client-versus-ledger reconciliation screens report differences that are not real, and one report fails outright. Monthly and daily totals include entries that other parts of the same checks leave out. The list of dates and the amounts for those dates are not filtered the same way. Entries with no reference are always flagged as unmatched, even when an identical entry exists on the other side. The invoice listing errors because of its sort clause. Please make these checks consistent so that only genuine discrepancies show up and accounting staff can trust the reconciliation.

Today the monthly comparison builds four correlated subqueries. Two sum credit and debit amounts from `ecriture_client`, and two sum them from `ecriture_comptable` restricted to `client_credit` postes. All four filter out `ec_lt` values 'J' and 'X' but keep rows where `ec_exo_cpt` is set. The daily query has the same gap: its candidate dates come from a subquery that already requires `ec_exo_cpt is null`, but the `montant_cli` amount summed for each date does not. As a result, a date is chosen under one rule and totalled under another. Any entry carrying an `ec_exo_cpt` value probably belongs to a different exercise or an automatic carry-over. It pads one side and produces a false difference.

I could strip those entries in a shared view or a helper that builds the WHERE fragment. But every query here is a hand-concatenated string with its own slightly different filter set. The least risky fix is to add `and b.ec_exo_cpt is null` to each affected subquery: the four monthly ones and `montant_cli`. That matches the filter the date list already uses, and it does not restructure SQL I cannot easily run against every case.

The daily query also has the opposite mismatch. `montant_cli` requires `ec_journal<>'VE'`, but the date subquery does not. A day whose only client credits are sales-journal entries would then appear in the list with a null or zero amount. Adding `and ec_journal<>'VE'` to the date subquery brings the two into line. I keep the `'A'` exclusion that only the date subquery has, because changing it is not part of this fix and its effect on the amounts side still needs a look.

The invoice listing groups by `fv_cli, fv_date, fv_fac_num, pers_nom, pers_prenom` but sorts by `ec_date_ecr`. That column is not part of this grouped query, so the statement fails. The select most likely exposes the invoice date under the alias `date`, so sorting by `date` is the right key. I should confirm that alias in the select list before relying on it. Since `date` is a type name in SQL Server, it may need bracketing if the server objects.

In the row-by-row matching, each row from one DataTable is turned into a `Select` filter against the other. When `ec_ref` is DBNull, `ToString()` yields an empty string. The filter becomes `ec_ref=''`, which never matches a null `ec_ref` in the other table. So every reference-less entry is reported missing on both sides. The fix is to emit `ec_ref is null` when the value is DBNull and keep the quoted, apostrophe-escaped comparison otherwise. This needs to happen in both loops, dt1 against dt2 and dt2 against dt1, so the check stays symmetric. An empty-string reference should still match only an empty string. The culture-dependent date formatting and the comma-to-point amount replacement stay as they are.

Tests should cover several cases. A month containing an entry with `ec_exo_cpt` set should show identical client and ledger totals. A day whose only client credits are in journal 'VE' should not appear in the daily list. The invoice report should run and come back ordered by invoice date. Two tables each holding an identical entry with a null reference should produce no mismatch, while a null on one side against an empty string on the other should still be flagged. A reference containing an apostrophe should still match.